The Vip Web API controllers no longer build. The application services they call, such as ApproveSheet, StopSheet and Export on the distribution services, now take their message and file-path results as by-reference parameters rather than output parameters. Until the callers match those signatures, the whole project is blocked. The approve, void and export endpoints should compile again and keep reporting the service's message on failure exactly as they do now.

This controller calls fxAS.ApproveSheet and fxAS.StopSheet with the session's operator and branch, and passes msg with the out keyword. When the call returns false, it puts that message into the response. Export works the same way, with filePath and errMsg passed as out. The service signatures now expect ref, so every one of these call sites fails to compile. The fix is simply to switch the keyword to ref. Each variable is already initialised before the call (msg is set to "", and filePath and errMsg are probably declared with values earlier in the method), which ref requires. I still need to confirm that filePath and errMsg are definitely assigned before the Export call, or the compiler will reject it.

I am not adding overloads or wrappers to keep out alive, because the services settled on ref and the sibling controllers are being changed the same way. With ref, the service may now read the incoming empty string rather than overwrite it. A test should check that a false result from ApproveSheet, StopSheet or Export still sets success to false and returns the service's message.